The end-to-end test teardown keeps its own copy of the retry loop that deletes an app's data folder. That loop, and the comment explaining why the SQLite databases stay pooled, are duplicated from the core test teardown. Keep one shared version so the two cannot drift apart.

Today the end-to-end teardown sets COCKPIT_APP_DATA and XDG_DOCUMENTS_DIR, then deletes Folder inside Until. It calls Directory.Delete recursively, returns false on IOException so it is tried again, and waits. The core test class in Cockpit.Tests.Core does the same after shutting down polling, Bluetooth and DIProvider. Its comment is the fuller one: closing pooled databases while a query still runs, even one from an app an earlier test left behind, would crash the process. A late write can also recreate a file in the folder, which is why the delete is retried.

I'll move the loop into a public static DeleteFolder(string folder) on CorePhone, put that explanation in its doc comment, and call it from both teardowns. I'm not inventing a new mechanism: the retry is the fix for the pooling race. The end-to-end file then needs a using for Cockpit.Tests.Core. Existing teardown runs should still leave no folder behind.